The method that turns a window's `RestoreBounds` into device pixels asks `VisualTreeHelper.GetDpi` for the window's DPI twice: once for the location and once for the size. This is redundant. It also makes the conversion harder to read next to the similar DPI handling elsewhere in the controls. One lookup should serve both values, with the same result.

When the window is not in the state that returns `GetWindowRect()` directly, this method converts `RestoreBounds.Location` and `RestoreBounds.Size` from logical to device units with `DpiAwareness.LogicalToDeviceUnits`. It calls `System.Windows.Media.VisualTreeHelper.GetDpi(this)` separately for each argument. Both calls ask about the same visual at the same moment, so they should return the same `DpiScale`. Fetching it once into a local, then passing that local to both conversions, removes the duplicate call and makes it plain that location and size use one scale. I am also tidying the window extensions, where `TopCenter` has its own inline DPI arithmetic, so the DPI handling reads alike in both places.

The behaviour should not change. The returned `Rect` is built from the same converted point and size as before. A test should check that on a scaled monitor the device rect equals `RestoreBounds` multiplied by the DPI scale on each axis.